The HTML log export in the detail view always leaves out the first measurement record: its date, temperatures and alarm never appear in the table. Exports should list every record from the query so the report matches the chart and the stored data.

Right now the export loop over listt starts at index 1, so listt[0] and list3[0] are never turned into rows. Each row goes into log_row[i], yet log_row is sized listt.Count + 2, which suggests slot 0 is meant for the header or opening markup and the last slot for the closing part. With the loop starting at 1, the data rows just happen to land past slot 0, and the first record is silently dropped. I will start the loop at 0 and write each row to log_row[i + 1]. That keeps slot 0 free for whatever fills it and puts the data in slots 1 through Count. I prefer this to filling slots from i while still skipping record 0, because that would not bring the missing record back.

I still need to check how slot 0 and the trailing slot are filled and joined, so rows don't overwrite the header and no null gap appears. The loop also indexes list3[i] with the bounds of listt, so the two lists must stay the same length. The product export has the same off-by-one and needs the same fix. A test should export a small set of records and check that the first timestamp appears in the output, that the number of rows equals listt.Count, and that a single-record export is not empty.